Linking a domain to the collaborative platform by subscription code has no distinct failure reasons to report. An empty code, a code already linked, an unknown code, a refused consent or an unreachable platform should each give a specific error. Deleting an entity still in use by plots should give a warning, not a hard violation, so users understand what happened.

The error-code class in Lanlavik.Data groups codes by family. Entity violations run up to ViolationRight at 1007, and the platform/version family ends at UpgradeDatabaseRunning at 5010. Nothing in either family expresses the subscription outcomes that the 007 InputSpecificationService needs to return. There is also no way to say "still used, but allowed": the plot services want to warn and then go on. I am adding 1008 to the entity family for that warning, and 5011 through 5015 to the platform family for the subscription cases. I keep both families contiguous instead of opening a new range. Callers probably switch on these numbers, so existing values must not move.

The service, and probably the UI message mapping, still need to raise and translate these codes. That code is in other files and I still have to check it. A test should assert that each subscription failure surfaces its own code and that the plot deletion path yields UsingWarning without aborting.